When writing one data block to the target database throws an error, the writer thread stops and the whole data transfer run never finishes. Instead, the failure should be logged, that table should be marked as failed, and the writer should carry on with the remaining blocks so the run still completes.

Inside the writer loop, each dataBlock is passed to UpdateDataBlock against dbAccessTarget with nothing around the call to catch errors. If an insert or update throws, the exception leaves the loop and the writer thread ends early. The comment I plan to add says the run waits for each writer's count to drop when the writer ends. That bookkeeping probably sits after the loop, so a thrown block would mean it never happens and the run hangs. I still need to confirm where that decrement actually lives.

I want to catch the exception around the single UpdateDataBlock call and not around the whole loop. That way one bad block only costs its own table. In the handler I write a ProgramError through curTaskStruct.logInfo, including the target table name and ex.Message. I also set CurTableRunResult to TableRunResult.Faile on the mapping returned by GetSpecTableMappingConfig(strTableID). The code after the call that reads treadRunProgress.OpInsertCount keeps running.

Some things still need a look. If the transaction that BeginTransaction opened is left half-done after a failure, the next commit may carry partial rows. GetSpecTableMappingConfig could also return null inside the handler. A test should check three things: a block that throws marks only its own table as Faile, later blocks are still written, and the run ends instead of waiting forever.